When a card moves within a section row that has no master card, the board command treats it as a move to a different row. The move-building logic already treats such rows as the same row, and the two need to agree so the card stays in place consistently.

Today the apply step computes isSameSectionRowMove as true only when the new row has the same Id as the old one and either the old row's MasterTaskReference equals the moved taskReference or the old column is not the first column of the section's first lane. A row whose MasterTaskReference is null therefore falls through whenever the card sits in that first column. The existing comment even notes that this differs from the check made when the move is built. Because the two checks disagree, a move computed as same-row can be applied as a cross-row move.

I want the apply-time check to match the build-time one, so I'll treat a null MasterTaskReference as satisfying the condition too, and rewrite the comment to say the two checks agree. I'd rather widen this condition than change the build-time logic. The build-time check probably already reflects the intended behaviour, though I still need to confirm it really uses the same null rule. A test should move a card within a master-less row from the first column of the first lane and assert that it stays in the same row.